The treasure bot sinks halfway into the floor when the level generator places it. The generator sets prefabs on the floor with no height offset, but the bot's origin sits at its middle. It should stand on the floor, with its collider and carried container in the right place.

Today the treasure bot prefab is built around a centred origin. Its CapsuleCollider has the default centre, its visual parts sit around the origin, and the "Container" child sits at a local height of 0.5. The level generator places things at floor height with no offset, so the bot ends up half buried. I could add an offset for this one prefab in the generator, but then the generator would need a special case. It is simpler to make the prefab's origin sit at its feet, which is what the generator already assumes. I am inferring this from the generator's behaviour, not from anything in this prefab code.

So I raise the collider centre to Vector3.up and move every direct child transform up by one unit. The container is created afterwards, so the loop does not move it. I set its local height directly, to 1.5, which keeps it at the same place relative to the body. The loop only shifts direct children, which is enough because deeper parts move with their parents. I still need to check that nothing else, such as a spawn helper or the movement code, adds its own half-height correction, or the bot would float. A test should place the bot through the generator and check that the bottom of the collider lies on the floor and the container stays above the body.